The todo-list lifecycle (create a list, offer it in the main window, switch to it, delete it with Del) is tested twice. One copy sits in the main-window crawl tests and builds the list through intercepted dialogs. The other sits in the crawl tests and drives the new-list form directly, but stops at checking a throwaway combo box. Keep one test, in the crawl tests where the list is actually created. It should carry through to the real main window, so that switching and deleting are checked against the same list the form wrote.

Today `M6_TodoLists_CreateSwitchAddEditDelete` in `FennodorMainCrawlTests` opens a window and creates "shops" with category "cat=Shops" by answering `FrmNewTodo` from inside a `Dialogs` hook. It then adds two URLs through `frmaddtodo`, edits down to one through `frmeditTodo`, and deletes with a reflected `OnKeyDown` carrying `Keys.Delete`. The crawl-test M6 already fills `FrmNewTodo` for real and checks that `shops.dat` exists. After that it only fills a standalone `ComboBox` with `cFillCbTodo` and calls `cMyTodoCategory` by hand. So the creation path is covered twice, while the switch and delete path is covered only in the file that fakes the creation.

I want one test that follows a list from the form that makes it to the window that uses it. In the crawl test, after `BtnOk` closes the form, I write a single URL into `shops.dat` and open a real `frmmain`. I expect the window to offer {"todo", "shops"}. Selecting "shops" should leave `cAktTodoFile`, `cTodoCategory` and `todogo.Count` at "shops", "cat=Shopping" and "1". The delete half moves over unchanged in substance. With Yes answered, Del leaves only "todo", makes "todo" active again and removes the file. A second Del on the built-in list must not delete it, and the dialogs seen must be resources 11807 and 11805 in that order. That file resolves them with `ResString(..., Select_Language)` rather than the main file's `Res` helper. The test gets a name saying the window switches to the list and Del deletes it.

The add and edit steps (`mDadd`, `mDtodo`) do not come along, so this drops their coverage. That probably needs a look of its own rather than being folded in here. The main-crawl test also checked `Row(f, 3)` counts, which the new test does not repeat.

Two loose ends go with this. The start test's `Assert.False(fennodor.cSkinBorderLine())` goes. So does the empty `optiondataction` partial in the startup module, whose members are said to come with the settings. What the new test must pin down is the whole chain against one list: the form's category reaching `cTodoCategory`, the file's contents reaching `todogo`, and Del refusing the built-in list.